Submitting time entries to the cloud sends the members' time cards but never the locked crew time cards, so the server gets no crew cards. A refused or failed upload also goes unnoticed, and cards can end up marked Submitted anyway. Crew cards should reach the server, and failures should surface.

Today the submit path builds crewtimeCardList from the "Ready" crew cards for Session.Company and then loops over it locally, but it never hands that list to SubmitToCloud the way the other card types probably are. So no CrewTimeCard rows reach the server. Inside SubmitToCloud, the result of consume.Post for the list is ignored, and the catch block swallows every exception. The caller then carries on and probably marks the cards Submitted even when the server refused them.

I'll call SubmitToCloud<CrewTimeCard> with crewtimeCardList before the loop, so a failure happens before any card is processed. When Post returns false I'll throw with its result message, and the catch will rethrow. Letting the error propagate is better than returning a flag, because callers already sit in a try that reports failures. That reporting path still needs a check. One gap remains: the "Incomplete" activity log is already posted before the throw. A test should lock crew cards, submit, and assert the server's CrewTimeCard table holds rows for that crew.